Connecting to a MySQL server on a non-default port fails. PolaczMySQL accepts a port argument but ignores it, so the driver's default port is always used. The connection should go to the port the caller specifies, so servers on other ports can be reached.

PolaczMySQL builds its connection string from SERVER, DATABASE, UID, PASSWORD and "SslMode = none", then opens the connection. The int port parameter never makes it into that string, so MySqlConnection falls back to the driver's default port. Any caller passing a different port silently talks to the wrong port or fails to connect. The fix is to add PORT= with the port value to the string. The other option would be to drop the parameter, but callers already pass it and clearly expect it to be used. Open failures still propagate to the caller as before, and the comment should be updated to match.

One edge case: a caller that passes 0 or a placeholder value would now get that literal port instead of the default. Callers probably need a look to confirm they pass real values. A test should assert that the ConnectionString built for a given port carries that port.